Clicking the avatar button in the hall (the main IM framework panel) should open the logged-in user's own avatar page in its place. The hall should stay loaded but hidden, and going back from the avatar page should animate back to the hall. That way users can view and edit their own avatar from the hall.

The hall panel, UI_IMFrameworkPanel, exposes an AvatarBtn. Clicking it should bring up UI_AvatarInfoPanel as the current page. The panel's data needs to carry the current user's id from Singleton<BaseModel>.Instance.userId, and a back action of AvatarBackAction.AnimationToHall so that returning plays the hall transition. The hall itself should be hidden rather than unloaded. In this UI a hidden panel shows up as a CanvasGroup alpha of 0, so I expect to reuse whatever hide mechanism the hall already uses when other pages open over it. That is probably the same path the friends panel takes, and I still need to check how that one is opened.

A test should drive a real login through TestApp with NeedGenFace disabled. That skips face generation, so the login flow lands directly on the hall. The test then clicks AvatarBtn through PointerInput and runs until the page is the avatar panel. It should check four things: the avatar panel is active, its userId matches the logged-in user, its back action is AnimationToHall, and the hall's CanvasGroup alpha is 0.